The build editor UI hard-codes its own copies of the limits the data layer enforces. These are the maximum number of alternatives per row (8), the maximum rows in a build (128), and the JSON exchange size (131072) used by both the paste field and the file import. The preset manager and the catalog export repeat 24 and 4,194,304 in the same way. If anyone adjusts a limit in the model or in the JSON helpers, the UI silently disagrees with it. The UI checks should follow the authoritative limits, so the editor and validation can't drift apart.

Right now the build editor checks alternatives with `values.Length > 8`, blocks `Add` when `build.Items.Count >= 128`, and gives both the JSON paste field and `JsonFiles.Read` for "build.json" a literal 131072. Each number duplicates a rule that belongs to the build model or the JSON helper. The alternatives setter already runs `Validate` on the whole build and restores the previous array on failure. So the early check here is a friendlier front door onto a rule enforced elsewhere, and it is only correct while both places agree. The row cap and the exchange size have the same problem. The text field's character limit and the file read's byte limit are meant to match, and today that only holds because someone typed the same number twice.

I'm pointing the UI at named limits: `BuildSpec.MaxAlternatives`, `BuildSpec.MaxRows`, and `JsonFiles.ExchangeLimit`. The limits then live with the types that own them. I could have put private constants on the UI class. That would fix the paste field and file read disagreeing with each other, but the UI could still drift from the model's validation, which is the real risk. The sibling screens get the same treatment. The preset "duplicate" path uses `AimPresets.Maximum` and `JsonFiles.LibraryLimit` for its encode/decode round trip, and the catalog export uses `JsonFiles.LibraryLimit` too. These constants have to exist and carry the current values (8, 128, 131072, 24, 4194304), so that behaviour doesn't change. I still need to check where they are declared and whether the model's own validation already reads them.

Some things I'm deliberately leaving alone. The localized messages still say "eight" in words, so if `MaxAlternatives` ever changes, that text will be stale. For now it is accurate, and I'm not rewriting translations in this change. The trailing 128 on the JSON `Field` call is a different parameter from the row cap, probably a layout height, so it stays a literal. The 1024 on the file-path field is its own character limit, unrelated to the build model's limits too. The comparisons keep their exact form: `>` for alternatives and `>=` for rows. That way, exactly eight alternatives and exactly 128 rows are still accepted as before.

For tests, I want to pin the boundaries. Eight alternatives should be accepted and nine rejected with the message. With `Items.Count` at `BuildSpec.MaxRows`, `Add` should throw and leave the list unchanged, while one below should succeed. A file exactly at `ExchangeLimit` should import and one byte over should fail. An assertion that the constants equal the old literals would catch accidental value changes during this refactor.